The step names in the disk resize flow have been renamed so that each step describes what it actually does: inspecting, growing or resizing the file, and resizing or extending the partition. The demo resize service still uses the old names (Check, ResizeDisk, ShrinkVolume, ExtendVolume). It needs to follow the new naming so that it keeps building and keeps showing the same progress and detail messages as before. The demo is what people try the tool with, so it must keep walking through the same steps in the same way as the real service.

The demo service runs through a plan's steps to simulate a resize. It starts its `step` tracker at `DiskResizeStep.Check` and loops over `plan.Steps`, skipping Check, because the comment says inspection was already reported. A switch then fakes the work. ResizeDisk ticks progress and calls `_demo.SetDiskSize`. ShrinkVolume waits twice the step delay and calls `ResizeLast`. ExtendVolume waits once and also resizes the last partition. After each step, a second switch picks the detail text for Mount, Dismount, the two volume steps, ResizeDisk and Verify. Every one of these references uses the old member names, so once the enum is renamed this file has to follow.

This is a rename only, and I want the behaviour to stay exactly as it is. The starting step and the skip filter both move to Inspect, which also brings the code in line with the comment that already says "Inspect". ResizeDisk becomes GrowFile in both the action switch and the detail switch. ShrinkVolume becomes ResizePartition and ExtendVolume becomes ExtendPartition, again in both places. The delays, the `changed` flag, the `volumeSize` bookkeeping and the message texts all stay the same. I am not merging the shrink and extend cases, even though both call `ResizeLast`, because their delays differ and the demo's pacing is part of what it shows.

The real WMI service is being moved to names like OpenGuestDisk, DetachDisk, ShrinkFilesystem, ExtendFilesystem and ResizeFile. The demo, however, keeps Mount and Dismount and uses GrowFile, ResizePartition and ExtendPartition. Before I'm done, the enum definition needs a look to confirm that every name the demo uses actually exists there. If the two services disagree, one of them will not compile, or the planner's step list will never match a demo case and the step will fall through to the empty detail. `DiskResizePlanner.Describe` and anything else that switches on the enum probably needs the same check.

A test should run the demo service over a plan that shrinks and one that grows. It should pin down three things. The inspect step is not reported twice. Each remaining step reaches Working and then finishes with the expected detail text, for example "Hyper-V reports …" for the file step and "… is now …" for the partition steps. The final disk and partition sizes match the plan's targets.